Case resources that are recognised through key databases still register their targets through the old dynamic-recognition helper. That helper is being replaced by a new target-creation component that works with the engine's target objects. Registration should go through the new component. Other code also needs to read the case API base URL, which is private today.

SourceManager walks a case's LuaTable of resources in two places. For each entry whose "Database" source passes CheckSource, it calls DynamicReco.instance.AddDynamicTarget with dbpath, targetId, width and height. The new TartgetDynamic MonoBehaviour has the same AddDynamicTarget signature. It adds the key through HiAREngine.instance.AddKey, builds a GameObject with a LuaImageTarget, and registers that object with the engine by key id. It returns false when no key comes back and true when a target already exists. Another caller is also moving its image-target registration from DynamicReco to TartgetDynamic. DynamicReco is probably going away, so both call sites here have to switch, or this code would stop compiling. Because the arguments are the same, the swap is mechanical. I won't add a shim that keeps DynamicReco working.

apiurl is static private, and I'm making it public so other classes can build requests from it. Any remaining DynamicReco references elsewhere in the project still need checking. A test should load a case whose targetId is present and check that TartgetDynamic.instance is set and that a target object exists under that key id.